When merging two images, a missing second image is not reported as "image file does not exist". The activity tries to open both files first, so the failure comes out as a generic image failure carrying a raw exception message. Invalid images are detected by matching the English text "Out of memory.", which breaks under other locales. An abort or an already-classified BelveNex error gets rewrapped as a generic failure. Errors are not tied to the file being processed. Both opened images stay open, which keeps the files locked. Errors should be accurate and per-file, and files should be released.

Right now the merge branch calls Image.FromFile on fileConstruct.Source and on binder.RSourceImage2, orients both, sets progress to 45, and only then checks File.Exists on the second path. That check can never fire usefully. If the file is missing, FromFile has already thrown, and the general catch turns it into ImageFailed with the exception text instead of ImageFileNotExist. So the existence check has to come before any image is opened. Neither Image is ever disposed, so the GDI+ handles, and probably the locks on both files, last until finalization. That matters when a later step deletes, moves or archives the source.

I hoist srcImag and srcImag1 out of the try, initialised to null, and dispose them in a finally with null-conditional calls. That way cleanup happens on every path, including one where only the first FromFile succeeded. The crop, rotate and resize activities I'm touching use the same pattern. I'll probably keep their existing explicit Dispose calls, since disposing an Image twice is harmless.

The catch chain needs tightening. The generic catch (Exception) currently swallows AmAbortException, so a user abort becomes an image error. It also catches anything the muffled ActivityException rethrows, which is probably a BelveNexException, and wraps it again as ImageFailed. I'll add rethrowing catches for both ahead of the generic one. The "Out of memory." string comparison depends on the runtime's message language. GDI+ raises OutOfMemoryException for unreadable image data, so testing `ex is OutOfMemoryException` is the right signal for ImageNotValid.

Every Muffle call in this activity switches to MuffleFile(fileConstruct, ...), the same as the sibling activities, so the error is presumably recorded against the current file rather than the activity as a whole. I still need to confirm what MuffleFile does when errors are suppressed. If it returns without throwing, execution continues into FromFile on the missing path.

Tests should cover these cases:
- A missing second image produces ImageFileNotExist.
- A corrupt source produces ImageNotValid.
- An abort propagates unchanged.
- Both input files can be deleted right after the activity runs, whether it succeeds or fails.